Loading a configuration file in the UFM02 dashboard does not reach the chip. The settings are read into the dashboard's register copies, but the device keeps running its old configuration, so what the user sees differs from what the device does. After a successful load, the configuration and special-handling settings should be written to the chip. Loading should be unavailable while a measurement is running. A file should join the recent list only once it has actually been applied.

Today ExecuteLoadConfigCommand calls SessionService.LoadConfig with the device interface and the path. When that returns true, it adds the path to the recent configuration files, and nothing more. The summary of LoadConfigCommand talks about getting the file into the chip, but nothing on the load path pushes the values out. LoadConfig probably only fills the in-memory register copies. So the chip keeps its previous configuration until something else commits those registers.

The fix is to commit ConfigurationRegister and SpecialHandlingRegister on DeviceInterface right after a successful load. That is where the device is known and the load is known to have worked, so I don't push USB writes into the session service. The commits can fail on the USB side. I wrap them, together with adding the recent entry, in a catch for TelneViaUsbException that goes to Log.Exception. That way a file whose write failed does not land in the recent list, and the command does not crash the UI. If the first commit succeeds and the second throws, the chip is left partly updated. I accept that and log it rather than try to roll back. I also extend the can-execute predicates of both LoadConfigCommand and LoadConfigBrowseCommand with IsMeasuring == false, so no register writes happen in the middle of a measurement.

Still to check: whatever sets IsMeasuring probably needs to raise CanExecuteChanged on these two commands, or the buttons won't refresh. Tests should pin down four things. A successful load commits both registers and records the path. A failed LoadConfig commits nothing. A USB exception during commit is logged and leaves the recent list unchanged. Both commands are disabled while measuring.